In the file and clipboard utilities, the parameter that carries the data to write or copy is named "context" when it means "content". The misnaming runs through the static helper wrappers, the IO interface and its implementation, the Android clipboard helpers, and the data-file checking code. It misleads readers and anyone passing named arguments. These should be renamed to say what they hold, with no change in behaviour.

Today every Write and WriteExternal overload in the static utility class takes a byte[] or string named context. Each one forwards straight to IOImp. The interface behind IOImp and its implementation use the same name, and so do the comments in the implementation's mode overload, which talk about "context.Length bytes". CopyToClipboard in the util wrapper and in AndroidUtil does the same. In the data-file class, _CheckHead and _CheckPassword take a byte[] context, and the call site uses _CheckContext. In every case the value is file or clipboard payload and has nothing to do with an execution context, so "content" is the correct word.

I am renaming the parameters, plus the _CheckContext method and its call site, rather than adding a comment or an alias, because nothing about the logic is wrong. A pure rename keeps overload resolution, the null checks, and the encoding steps exactly as they are. The forwarding wrappers and interface signatures have to change together with the implementation so the names stay consistent. Comments that mention the old name also need updating.

The one real compatibility concern is callers that use named arguments such as context: against these public static methods. They would break at compile time. The rest of the project probably needs a search for those, and a build should confirm it. No test of behaviour should change: existing write and clipboard tests should still pass as they are.